The FTP sync code has several reliability problems. If an upload throws (for example the local file is missing or the connection drops), the busy flag stays set, so the wrapper looks permanently busy. The directory listing and the download never release their server responses, and the hash routine never releases its SHA1 object, so resources and connections can pile up during long sync runs. In one sync branch, a failed step before the rename leaves the result unset, so the caller is told nothing went wrong. All of these should report and clean up correctly.

The listing code calls `request.GetResponse()` for an NLST request and keeps the result in a plain local. It wraps the `StreamReader` in a `using`, but nothing disposes the `WebResponse` itself. The download path does the same with its `FtpWebResponse`: the response stream is in a `using`, but the response object is not. `getHash` creates a `SHA1CryptoServiceProvider` and never disposes it. None of these break a single call. Over a long sync, though, undisposed FTP responses can hold control connections open, and later requests to the same host may stall. That is probably how the "piling up" happens.

`UploadFile` is the most visible problem. It sets `setBusy = true` and then does real work: it builds a `FileInfo`, reads `fileInf.Length` (which throws if the file is gone), opens the file, gets the request stream, and writes. Only after all that does it clear the flag. Its own doc comment admits that a failed upload leaves busy set. Any exception therefore leaves the wrapper stuck in a busy state, and anything that waits on or checks that flag is blocked for good.

For the upload I want a try/finally around everything after `setBusy = true`, with `setBusy = false` in the finally. I am not adding a catch. The method's contract is that exceptions propagate, and swallowing them here would hide failures from the sync logic above. The `UploadDone` status event must stay inside the try so that it fires only when the write loop actually completes. On failure, the caller sees the exception, not a false "done". The doc comment needs rewording to say exceptions still propagate but the flag is always cleared. The `return true` after the finally is only reached on success, so that behaviour does not change.

For the responses and the hash object, the fix is just to put them in `using` blocks. In the listing I nest the existing stream and reader handling inside the response's `using`. In the download I stack the response `using` directly above the existing response-stream `using`, so both are released in order. Nothing inside those loops changes. The download still creates the local file first, and a failure there still behaves as it does today, which is a separate matter. For the hash, I put the SHA1 `using` alongside the existing file-stream `using`.

The sync branch that performs `renameFile(fileName, aresFileName)` sits inside a condition that guards the rename. When that guarding condition is false, no branch assigns `ret`, so it keeps whatever value it started with, probably a success value. I will add an else that sets `FileSynchStatus.RenameFailed`. The rename was not attempted because an earlier step did not go through, and reporting it as a rename failure matches what the caller can act on. I still need to check what that condition tests and whether any caller treats `RenameFailed` specially, so the new path does not trigger something unexpected.

Tests should cover these cases. An upload whose local file does not exist must throw and leave busy false, and it must not raise `UploadDone`. A normal upload must still raise `UploadDone` and return true. A sync where the pre-rename step fails must return `RenameFailed`, not success. For the disposal fixes, a useful check is that many listings, downloads and hash calls in a row complete without stalling. Listing results must still come back lower-cased.